The appliance-figure tests do not test the code the program actually uses to turn a DXF file into a drawing page. They copy what the converter does into their own private helper and call the low-level reader directly. If the real converter ever differs from that copy, the tests still pass while the program shows wrong figures or none.

The tests should read DXF from a file path and from a stream through the real converter. They should also state what the caller gets when the input is not DXF, when the file is missing, or when the DXF has no entities: no page at all.

Today the test class has a private helper, ReadBack. It builds an SdoPage on a new SdoRoot, calls DirectDXFforPage().Load(page, null, "", -1, dxf, false, 0, 0) and hands back the page with the returned count. The tests that use the helper first fill a DirectDXFStream with LoadFile, from the saved path or from a MemoryStream, and then call the helper. The negative test only checks that LoadFile answers false for an "<svg/>" stream and for a missing path. The class summary even says the figures are read onto a page "as DxfConverter does". That is an imitation of the converter, not the converter itself.

That imitation is the problem. The converter picks its own arguments for Load and decides what to do on failure. Nothing here covers that. If someone changes those arguments or drops a failure check, these tests stay green. The right fix is to call the converter, not to keep a copy in sync with it. So the tests call DxfConverter.CreateDxfShapePage with either a path or a stream plus a new SdoRoot, and the helper goes away. The using for Belnedex.Utilities changes to Belnedex.Seacd.Logic. I still need to confirm that the converter has both a path and a stream overload and that it returns null on failure rather than throwing.

Without the helper there is no count from Load, so the tests count back.Shapes.Count instead. The counts stay 4 for the saved drawing and 3 for the hand-written DXF. This assumes the number Load reports equals the number of shapes it puts on the page. That is probably so, but I should check Load does not also count entities it skips. The checks on the DUCT layer, the red line colour and the closed red polyline stay as they are. They now prove that the converter passes layers and colours through.

The negative test changes from "the stream is not read" to "no page comes back". It covers three cases: SVG text, a missing file, and a DXF with an empty ENTITIES section. The last case matters because a syntactically valid DXF still gives a figure with nothing to draw. The contract should be null there too, not an empty page. Callers that show appliance figures probably check for null already, but that still needs a look, since an empty-entities file used to be a successful load at the stream level.

The tests should pin down several things. A page saved through CadPageData as DXF 2000 reads back through the converter with four shapes and one line on the DUCT layer in red. The literal DXF text gives three shapes with one closed polyline. And all three bad inputs give null instead of throwing. The test is renamed to say "gives no page", and the class comment now says the figures are read "through DxfConverter".